When Form11 opens, its list includes Dgv2 rows that have a name in column 10 but no numeric pipe size in column 12. Picking one of them breaks the later IttaiCalc calculation. Those rows should show as blank entries. List positions must still line up with Dgv2 rows.

On load, Form11 clears ListBox1 and walks Form1.Dgv2 from row 0 to RowCount - 2. For each row it adds an empty string when column 10 is blank and the column 10 value otherwise. The index alignment matters because the list index is used as the Dgv2 row. The only filter is on column 10. A row with a name but an empty or non-numeric column 12 still appears as a selectable item. IttaiCalc needs that pipe size, so it probably fails or computes garbage for such a row.

I'll extend the blank-entry condition so the row is also blanked when Single.TryParse on column 12 fails. A Single n is declared to receive the parsed value. Blanking the row rather than skipping it keeps the list index equal to the Dgv2 row, which the existing comment requires. A Nothing value in column 12 should fail to parse and be treated as blank. I use Or, which evaluates both sides, but both checks are harmless. Whatever handles a selection probably needs a look to confirm it already ignores "" entries. A test should cover a row with a valid name and an empty or alphabetic size appearing blank, and a numeric size still listing the name at the same index.